The battle tests patch up the battle board, troop card pools and rarity colours themselves once the game has loaded. The shared start-up placeholders should already leave the scene complete and engine-faithful: card pools present, empty strings instead of null, nested arrays null, prefab links filled. Any test, battle or not, should then get a playable board with no per-suite fix-ups. Separately, reading the server's saved user results should not fail when that directory holds anything besides the user's JSON file.

Today the battle test setup waits for GWGameState.Inst.HasGameLoaded and then calls AddBattleParts. That method builds its own Placeholders over the GWMaster assembly, makes a TroopCardMgr and calls TroopCardMgr.InitialisePools, sets seven white RarityColors, and fixes the PuzzleUI prefab. The fixes null Gems and m_bGridExists, give the gem two atlases, add two PuzzlePlayer sides, link every XxxPrefab GameObject field to the prefab carrying that component, build the "Row 3/AI Value/label" UILabel under the cheat panel, and turn null SCMLFile strings into empty ones. It ends by running five frames.

None of this is really battle-specific. It patches gaps in the shared scene set-up and in Placeholders. That set-up now takes it on: the card managers are added at boot, GWTroopCardLoader joins the world map's once-loaders (probably where the pools now get initialised), rarity colours run up to TroopRarity.Hero, and the board's sides, atlases and cheat label are built there. Placeholders itself now returns empty strings, leaves arrays of arrays null, and resolves XxxPrefab fields to their carrying prefab. With all that in place, every line of AddBattleParts is either redundant or would fight the boot. A second TroopCardMgr, for one, would sit beside the boot's own. So I delete the method and its call outright rather than slimming it down. The five frames it ran were only there to let the added parts settle, so they go with it.

The edge cases are the ones the old code handled by hand. Gems and m_bGridExists must stay null, because the board presumably allocates them itself, and the rule against empty nested arrays covers that. SCMLEffect.SCMLFile must not be null, which the string rule covers. I need to check that the effect prefabs the old loop reached, those under the board's parent and under the SCMLEffect asset's parent, are all built through Placeholders.Link. The rarity colour count changes from seven to Hero + 1, and I should confirm those agree.

SubmittedResults calls Directory.GetFiles on server/users and takes .Single(). That throws as soon as the fake server writes any other file there, perhaps a temporary or side file. Restricting the search to "*.json" keeps the single-user assumption but ignores the rest. The retry loop after it is unchanged.

The existing battle tests should pass unchanged against the new boot. That pins down that the board loads with two players, effects spawn, the cheat AI label exists, and results still go to the server. A check that SubmittedResults still finds the user while a non-JSON file sits beside it would also be worth having.